The dialog classes under Hwp.Dlg still reference the Talretec.Controls namespace, but the controls library now lives under Hnc.Controls. SetLineNumbersDlg and its sibling dialogs must reference the new namespace so the project builds against the renamed library.

SetLineNumbersDlg is a thin subclass of Hwp.XControl.Dialog. Its constructor takes a fully qualified Talretec.Controls.Engine and passes it to the base together with "hwp_set_line_numbers_dlg.xml" and "SetLineNumbersDlg". It also imports Talretec.Controls.Manager and Talretec.Controls.Documents. Now that the library is Hnc.Controls, these names no longer resolve. The fix is to swap the namespace prefix: Hnc.Controls.Manager for the import and Hnc.Controls.Engine for the constructor parameter. I'm dropping the Documents import rather than renaming it, because this class doesn't appear to use anything from it, and the sibling dialogs drop it the same way.

The same rename has to land across every dialog in the namespace. RevisionHyperlinkDlg also has fully qualified DataSource, Data and View references that need the new prefix. A type alias would be a shortcut, but it would leave the stale name in the code. The XML layout name and dialog id stay as they are. The main test is that the project compiles and the dialog still loads its layout with the new Engine type.